The prepaid VAT return form (R061001048) no longer builds against the reorganised tax-form data layer. The request, taxpayer-info, prepaid-item and save-request classes it uses have moved and been renamed. The prior-period prepaid-item rows now expose their rate list under a different name. The deployment-environment enum has also been renamed. The form should compile again and behave exactly as before: it should fill the three rate dropdowns from the prior-period prepaid items and keep locking the fixed sales and deduction cells in the production environment. Without this, the form and the release that contains it cannot ship.

This control populates its rate dropdowns from YJHelper.Root.yzxmListVO. It iterates the list as eTax.Data.Register.SB.T061001048.yzxmVO and reads each item's yzl array. Items with yzxmDm "101016600" feed repositoryItemComboBox2, one branch feeds repositoryItemComboBox1, and everything else feeds repositoryItemComboBox3. Each branch also handles extraYzl when it is above zero. Further down, the focused-row handler checks whether UserConfigManager.Instance.Environment equals EnvironmentType.Projct. If it does, it keeps sales fixed for 101017100 and 101016600, and deductions fixed for 101017700 and 101016600.

The data layer has been reshaped underneath this code. The helper's Root now returns LastPeriodData as HXZGSB01785Response, and its rows are eTax.Data.Register.SB.FormSet1048.YzxmRow, which exposes the rate array as YzlList. The report DOM types the form refers to by short name now live in eTax.Data.Report.DOM.VatReturnForms: HXZGSB01799Request, yzxmItemVO, TaxpayerInfoVO and VatSaveRequestVO. The environment enum no longer has Projct. A sibling form went from BSY to Develop in the same pass, so the member I want here is probably Production. I still need to confirm that Production means the same environment Projct used to, because a wrong mapping would silently turn the fixed-cell locking on or off in the wrong place.

I could rewrite every reference in the body to the new type names. Instead I'll add using aliases that map the old short names (HXZGSB01799Request, yzxmItemVO, nsrxxVO, zzsyjnssbSaveVO) onto the new VatReturnForms types. That leaves the rest of this large form untouched. It also matches how the T061001005 and T061001038 forms are being adapted, with aliases such as jxfpdata and xxfpdata. The places where aliases don't help are the fully qualified foreach type, the member access on yzl, and the environment enum member. I'll change those directly to YzxmRow and YzlList.

I'll also drop the imports that aren't needed here: eTax.Controller.Clients, Converters, DataControl, Cells, eTax.Library.Utils, eTax.Library.DesignControl and eTax.Data.Crypto. Some of them may have moved or gone in the reorganisation, so keeping them risks ambiguous or missing-namespace errors. Before removing each one, I should check that nothing else in the file still resolves through it. The duplicated using eTax.Data only produces a warning, so I'll leave it alone.

The edge cases are all about keeping behaviour the same. The loop guards on Root being non-null with a non-empty list, and that guard has to behave the same now that Root is a cast which yields null if LastPeriodData is some other type. YzlList has to be an array, or at least have Length and an indexer, so that each branch still passes its elements through Report.ToDecimal. The branch that adds 0.01m and continues, the extraYzl additions, and the flag logic all stay as they are. Other code that builds GT3CommonQueryRequest has switched to RegistrationId, Year and QueryType. If this file or its helper builds such requests outside the hunks I'm touching, those need the same rename, and the rest of the project still needs a build to find them.

A test should load the form with a prior-period response holding one item for each dropdown branch and check that each combo box gets the converted rates plus any extraYzl. It should also cover a null or empty Root without throwing. Finally, it should set the environment to Production and check that the fixed sales and deduction cells stay locked for the listed yzxmDm codes, and that they do not lock under the other environments.